The Modbus response-handling code in the energy-storage monitor window is cluttered with noise that makes it hard to read and review. It has unused namespace imports, casts that convert values to the type they already have, locals that are computed and never read, fully qualified type names where a short name would do, and a copy named with a bare underscore. I want this code tidied so it reads cleanly and triggers fewer compiler and analyzer warnings. Every decoded value, the stored snapshot and what the UI shows must stay exactly the same.

The handler for a function-code 0x03 reply works the same way for every register. It reads the byte count, halves it to get the register count, and walks the registers two bytes at a time. For each address it builds a short or ushort from the high and low bytes and assigns it to a field on the CollectedInfo being filled. Many of those assignments carry a cast that changes nothing, such as (ushort) on a value that is already ushort, or (double) in front of a short or ushort that is about to be multiplied by 0.01. The 0x0095 and 0x0096 cases each also declare a ushort (maxTem, minTem) that nothing reads. The real temperature value comes from a separate signed expression on the next line.

None of this is wrong. It is just noise. A reader has to stop at every cast and ask whether it changes the value, which makes the arithmetic that does matter harder to see. That includes the short versus ushort choice for current and temperatures, since it decides whether negative readings survive.

The fix is to remove only what is provably inert. For the 0.01 scalings, C# already promotes a short or ushort to double when it is multiplied by a double literal, so dropping (double) gives the same result. Dropping (ushort) from a ushort is a no-op. In the register count, registerByteCnt / 2 is already integer division once the byte is promoted, so the inner (int) goes, but the outer (byte) stays because the target is a byte. The temperature cases keep their (short) cast and the * 0.1, because that cast carries the sign. I deliberately leave it there rather than "simplifying" it by reusing the unused ushort locals.

BMSEnergyStorageStation.Model is already imported, so the fully qualified BMSEnergyStorageStation.Model.CollectedInfo can become CollectedInfo in the part-1 initialiser, in the two ObjectCopy.Copy snapshots, and in ShowMonitorDataToUi. Before doing this I still need to confirm that nothing under BMS.Entity or BMS_CANBUS.Agreements also exports a CollectedInfo. If one did, the short name would become ambiguous and fail to compile. The second snapshot, the one stored in _collectedInfoDic with CommStatus set to Normal, gets a name that says what it is, liveInfo. It stays a separate copy from info, because the stored object and the submitted object must not share state.

The System.Threading and System.IO.Ports imports look unused in this file. The compiler will tell me at once if anything here still relies on Thread, a SerialPort type, or similar, so I will build after removing them. The same spirit applies elsewhere. In the monitor loop, the DateTime now local is assigned twice and never read. In the row-building code, tempDic is created and then immediately replaced with row. Enqueuing row directly keeps the behaviour where the display queue and the save queue share one dictionary instance. In the CRC routine the (UInt32) casts are candidates too, but that only holds if the table and accumulator types make the expression already UInt32, so the build has to confirm it.

A test should feed fixed part-1 and part-2 frames through the handler and check every decoded field. The cases that matter most are a negative current, a negative maximum and minimum temperature, and ushort values near the top of their range, such as SOC, capacities and cycle count, so the loss of any cast would show up. It should also check that the stored entry is Normal and distinct from the submitted copy, and that CRC results match for a known byte sequence.